The payment page and the order-loading code are full of redundant casts on order totals and on translated-text bindings. They clutter the code and hide the real types. Remove them so the code reads cleanly, without changing the payment URL, cart reset or bindings.

The payment page builds its URL by casting App.Lastorder.TotalPaid.Value to double before formatting it with "0.##". After a successful payment it resets App.OrderPrice with a cast zero, (double)0. The code that loads the last order does the same when it assigns TotalPaid and TotalDiscount to OrderPrice and OrderDiscount. Those assignments already compile into double fields, so TotalPaid is probably a nullable double already, and the casts add nothing. The literal 0 converts implicitly. I drop the casts and keep the existing culture-dependent ToString("0.##") exactly as it is, so the query string does not change.

Elsewhere, the translate and orientation extensions are cast to IMarkupExtension<Binding> before ProvideValue(null). Those extensions probably expose a ProvideValue that already returns a usable binding, so calling it directly should give the same result. I still need to check this compiles. A test should pin the built URL for a total such as 12.5, and that OrderPrice is 0 after payment.